The piece-dungeon battle-ready screen loads each monster skill's icon into a local named like a generic icon. Alongside other work, this method needs those names for something else, so the skill texture locals clash and the class won't build cleanly. Skill icons should keep loading exactly as now, with names that clearly mark them as skill icons and don't collide.

In UIPieceDungeonBattleReady, the blocks for the first two active skills find the "icon" child of activeSkills[0] and activeSkills[1] and activate it. They load a Texture from "Image/Skill/" plus mInfo.Value.SkillIcon1 or SkillIcon2 into locals called icon1 and icon2. If the load succeeds, the texture goes to the child's UITexture.mainTexture. Otherwise the method logs that the path does not exist. Those names are generic. In C#, a local declared in a nested block conflicts with the same name elsewhere in the enclosing method scope. So once the surrounding code probably needs an icon1 or icon2 of its own, these declarations stop compiling or become confusing to read.

I will rename them to sIcon1 and sIcon2 and change nothing else. The loading, the null check, the assignment and the log message stay identical. Renaming only the inner skill locals keeps the broader names free for whatever uses them, and limits the change to these two blocks. I still need to check that no other reference to the old names remains in these blocks. To verify, the class should compile, and the skill icons should still appear for valid SkillIcon values and still log for missing ones.